When this UI component is made obsolete or destroyed, it stays subscribed to MessageManager messages, so a dead object keeps getting message callbacks. Its message subscription should be released along with its logic-change subscription, and destroying the component should clean up both automatically.

Register subscribes EventHandler to MessageManager for the given type and hooks HandleNewLogicChange onto NewLogicManager's NewLogicEvent. Obsolete only unhooks the logic event, and the comment even says the message listener is never removed. Any caller that relies on Obsolete for cleanup therefore leaves EventHandler registered. A destroyed component is never cleaned up unless someone calls Obsolete first. Either way the singleton keeps a reference to this object and keeps calling into it.

I'll have Obsolete also call RemoveListener for EventHandler, and override OnDestroy to call Obsolete before base.OnDestroy, so destruction releases both subscriptions. Obsolete doesn't know which type was passed to Register, so I'm removing with "Data". That probably matches how callers register, but any caller that passes a different type needs a look, because it would still leak. If Obsolete runs and then OnDestroy runs, the removals happen twice. Removing an event handler twice does no harm, but I still need to check that MessageManager.RemoveListener copes with a listener that is missing. A test should check that after Obsolete, or after destroy, a "Data" message no longer reaches EventHandler and NewLogicEvent no longer calls HandleNewLogicChange.